The licence data type enumeration has several differently named members that appear to mean the same licence value (for example, the config value and the service value each go by more than one name). Callers should all use one short, consistent name per value, so every read of the same setting matches.

Here, after fetching the Sid from the cloud, the code overwrites its pconfig and pservice with values from LicenseData, using LICENSEDATAECONFIGCONTROL and LICENSEDATAPSERVICECONTROL. Other callers read what is probably the same config value as ROTH, and the service value as ClassFunType or RosterServiceMode. Having several names for one setting makes it easy for callers to drift onto different entries. I am reducing the enum to one member per value, Module for the config and Service for the service, and switching every caller over. I could keep the old names as aliases, but that keeps the confusion the rename is meant to end.

This file only needs the two arguments renamed. The casts to long and the overwrite of the cloud-returned fields stay exactly as they are. Other enums are being renamed in the same sweep (StatusType, ClassMode, LessionPreviewType, FunctionType, UserType, LessionStatusType), so I still need to check that every remaining reference compiles. A test should check that GetSid's pconfig and pservice match LicenseData's values for Module and Service.